The OLK readers decode big-endian numbers in a roundabout way. They read each value as a signed integer, cast it to unsigned, and only then swap its bytes. The same two- or three-line dance appears dozens of times across the record readers and the recurrence setters. It is hard to scan and easy to get wrong when adding a field. I want every big-endian read to be a single, obviously-unsigned expression, with needless temporaries and casts gone. The values produced for every field, header count, size and pattern code must stay exactly as they are today.

Right now nearly every multi-byte read has the same shape. It calls ReadInt16 or ReadInt32 into a local such as intVal, value, size, l or check. It casts that local to ushort or UInt32 and passes it to ReverseBytes. Sometimes it stores the result in yet another local, only to cast it back to int, as with Interval, Occurrence and Size. The category offset loop does the same with BitConverter.ToInt32 and a uint cast. None of this is wrong, because the casts only reinterpret the same bits. But the signed read is never the type anyone wants, and each read costs two or three lines of noise around the one thing that matters: the byte swap.

The cause is a single habit, applied everywhere: read signed, then cast to unsigned. The fix is to read the unsigned type straight away with ReadUInt16, ReadUInt32 or BitConverter.ToUInt32, and feed it to ReverseBytes in one expression. Where the swapped value is used only once, I fold it into the assignment. Examples are Size, the weekly and monthly Interval, the category offsets, and the pattern-code switch that now switches directly on ReverseBytes(br.ReadUInt16()). The redundant (short) cast on ReadByte for the boolean goes too, since a byte widens to short implicitly.

I could have gone further and added a helper such as ReadBigEndianUInt32 on a reader wrapper. That would touch the signature of every method that takes a BinaryReader, and it would widen the change beyond a mechanical cleanup. ReverseBytes already exists with ushort and UInt32 overloads, so calling it on the unsigned read is the smallest step that keeps each site readable.

Several edge cases need care. Casting a swapped uint back to int for Size, Interval, CategoryOffset and the like is unchecked both before and after, so values at or above 0x80000000 still wrap to negative exactly as before. The yearly interval still divides the int by 12 using integer division. Some reads exist only to keep the stream aligned, such as the yearly 0x06 Data, the weekly 0x06 interval and the monthly 0x06 count. These must still consume four bytes, so I keep the read even where the result is unused. For the 0x04 occurrence branches I leave the existing int value = br.ReadInt32() read in place and only inline the swap, which gives the same result. In the 0x13 branch the two reads must stay in their current order, because the unsigned subtraction that follows depends on which value comes first.

The same pattern appears in the other readers: the contact reader, the mail reader and the generic record reader. They get the same treatment so the codebase reads consistently. The contact reader also stops copying p_StringFilePath into a local it never modifies. Any other reader I have not touched yet probably uses the same idiom and deserves a look.

Tests should check that behavior is unchanged, not that the code looks different. A header whose count bytes are 00 05 must still decode to 5. A descriptor size with the high bit set must still become the same negative int. The recurrence pattern codes 0x200A through 0x200D must still select daily, weekly, monthly and yearly. A 1440-minute timestamp must still give 1601-01-02. The stream position after each recurrence setter must match, so that alignment-only reads are proven to still advance by four bytes.